On the My Page scene, voice cue sheets are not queued for download for every favourite character. When the favourite slots have gaps, some characters' acb/awb files are skipped, or the lookup throws on a missing key. All characters present should have their voice files queued.

Today the loading code reads the Count of `charaCueSheetInfoDic` on `MypageVoiceManager` and walks indices 0 through Count-1, indexing the dictionary with each one. That assumes the keys are a dense range starting at zero. The dictionary is keyed by favourite slot, and slots can be empty. For example, keys 0 and 2 give a Count of 2, so index 1 is looked up and throws KeyNotFoundException, and slot 2 is never reached.

I'll iterate the dictionary's Keys directly and keep `i` as the key, so the inner loop over each character's cue sheet entries stays as it is. I'm not rebuilding a dense index elsewhere because the data is slot-keyed, and the keys are the real identity here. Nothing inside the loop probably changes the dictionary, but that still needs a look, since changing it during the foreach would throw. A test should cover sparse slot keys and check that both acb and awb get queued for each present slot without an exception.